The test helper for driving the main window carries a reflection setter for writing private fields that no test uses any more, and its summary comment wraps unevenly. The helper should offer only what tests need and read cleanly, so that it is easier to maintain.

The Ui helper exposes static Get<T> and Set, both built on the private Field lookup that finds a named field on the owner object. Get<T> reads a value and casts it. Set writes one through SetValue. Tests probably read the window's private state through Get but no longer poke it through Set. I still need to search the test project to confirm there are no callers of Ui.Set before I delete it. If there are none, the method is dead weight, and it invites tests to rewrite program internals instead of going through the UI the way the Answer watcher does.

I am keeping Field, since Get depends on it, and leaving Get unchanged. While I am in the file I will rewrap the class summary so its lines fill evenly. The wording stays exactly the same. No behaviour changes, so nothing new needs testing. The existing suite just has to build and pass, which also shows that nothing still called Set.